The NFSe plugin that converts Beltaro/ABRASF data into the national DPS layout has built up small bits of clutter. There are temporary variables that only copy another value, strings that are declared empty and then assigned on the next line, casts that pass through object for no reason, and a local in the PIS/COFINS withholding validation that is never read. Nothing is broken, but the clutter makes the conversion and consultation paths harder to read and review. Clean these spots up so the code is plainer while every request, response and log message stays exactly the same.

The plugin builds national DPS documents from the Beltaro lot structures, calls the consultation service, and reshapes the replies. Over time several spots have picked up redundant locals. In the range consultation, envio_consulta is copied into envioConsulta just to be passed to BeltaroConsultarNfse. After the SOAP reply is parsed, node.OuterXml goes into xmlXml, which is then copied into repostaOri and logged. The timezone offset is built in three steps: a DateTime variable, a format string "zzz" in a variable, and then the variable overwritten with the formatted result. The DPS object dpsnacional gets a second name, tcDpsNacional, which is used to reach infDPS and to store into portalLote.ListaDps[i].

None of this changes behaviour. It only adds names a reader has to track. I want to remove these aliases and use the original expression directly. The fuso offset becomes DateTime.Now.ToString("zzz") on one line, which gives the same string. The XML log line should print repostaOri, which now holds exactly node.OuterXml, so the "XML LIMPO:" output is unchanged. The DPS is referred to only as dpsnacional, so declaracao still points at the same infDPS instance that is stored in the list. Because both names referred to one object, nothing about mutation order changes.

Next are the double casts through object on the choice items: origem.dest.end.Item for tcEndExt and tcEndNac, and doc.Item for tcDFeNacional, tcDocFiscalOutro and tcDocOutro. Going through object first only makes sense if the static type of Item would block a direct cast. These Item properties are probably typed as object, as choice properties from xsd tooling usually are, and in that case the direct cast compiles and does the same runtime type check. I should confirm the property types before dropping the intermediate cast. If any of them is a concrete unrelated type, the build will tell me.

Other small spots follow the same pattern. indFin is only used to build "Item" + origem.indFinal for Enum.Parse, so I inline it. The string concatenation and exception if the value doesn't match stay the same. nfNumeroNFSe is declared as "" and then immediately assigned from VerificaNumeroNfseParam, so I declare it with that call. In the error envelope, respostaFinal exists only to be assigned to resposta, so I assign resposta directly and keep the same text. In ValidaCampotpRetPisCofins the local rps is never read, so it goes. That leaves declaracaoOrig as the only entry point, and I should check that the rest of the method really does not use rps.

I'm deliberately not touching the surrounding logic: the choice-element branching, the Ambiente check for cLocPrestacao, the RpsSubstituido handling, and the try/catch blocks. Mixing behaviour changes into a cleanup would make review harder. I'll also leave the misspelled repostaOri as it is, since it is probably referenced elsewhere in the method.

Verification is mostly a clean compile with no new warnings, plus a regression check. Serializing a sample lot should give identical DPS XML, including dhEmi-style offsets built from fuso and indFinal values. The range consultation error path should still return the same ConsultarNfseFaixaResposta envelope. Destination addresses, both national and foreign, and each document-list variant should map the same as before. A test that feeds one fixture through ConverteRps-style conversion and compares the output with a stored baseline would pin this down.